The xUnit test suite for the game ties every test to a numbered "job". Method names begin with prefixes such as Job16_ or Job10_, and the class summaries open with phrases like "Jobs 16 to 20". Those numbers point to a work breakdown that means nothing to anyone reading the tests now. They clutter the test runner output and will go stale once the work is renumbered. The tests should be named only for the behaviour they check, and each class summary should describe only its area of the game.

Right now each test class opens with a summary like "Jobs 16 to 20: the companion, flight, the fade, the wings and the gallery scene". Each [Fact] method carries a JobN_ prefix in front of a descriptive Spanish name, for example Job16_YunaVaHastaSuCasaYSeDetiene or Job20_EscenaPersonajesConElNombreDeLaRanura. The descriptive part already says what the test checks. The prefix only records an external numbering, and that numbering is the whole problem: it carries no meaning inside the codebase and makes the names longer and noisier in test output.

My fix is to strip the JobN_ prefix and leave the rest of each name exactly as it is. In the summaries I drop only the "Jobs …:" lead-in and keep the description of the area. I considered alternatives such as moving the numbers into a trait or a comment, but that would keep the same meaningless reference alive. The bodies, helpers like Rumbo and Iconos, and the assertions stay untouched. The rename has to cover OtrosTests, JuegoTests, TituloTests and HistoriaTests together so no class keeps the old scheme.

There are two edge cases. First, HistoriaTests has three methods that all share the Job10_ prefix, so I need to confirm their remaining names stay distinct. They do: RutaDeViento_DelSeisAlVeintiseis, RutaDeTierra_DelTreintaAlCuarentaYCinco and RutaDeFuego_DelCincuentaAlSesentaYNueve. Second, TituloTests ends up with a method named Mapa, and I should probably check that it clashes with nothing in that class. Anything that filters tests by the old names, such as CI scripts or notes, still needs a look. No new test is needed; a normal run should show the same tests passing under their new names.